Behaviour nodes get a child array that drops missing or non-BehaviorNode children, so positions no longer line up with outputs. A node wired to outputs 0 and 2 sees its second child at index 1. Each index should match its output, with an empty slot where nothing usable is connected.

Today the graph's initialization builds each node's BehaviorNodeChildren by casting every entry of Children to BehaviorNode and keeping only the non-null results. Children [A, null, B] therefore becomes [A, B], which shifts indexes. Any node that looks up a child by output index gets the wrong child, or runs off the end. The filtering is the cause. I'll keep one slot per output and add the cast result even when it is null. I won't add a separate index map, because the array itself should just line up with the outputs. I'll also update the header comment and the inline comment that describe the old compaction.

The catch is that consumers now see nulls. Anything that iterates BehaviorNodeChildren, or relies on its length as a count of real children, probably needs a null check, and I still need to look through those callers. The test should pin down several things. The idle node's array becomes [timeout, null, branch]. The entry reports 3 children when the graph starts. GatherExitConditions still yields only the two real owners, which means the collection skips nulls. After the graph connects output 3 to a node and initializes again, the length is still 3.